When a user saves a cti field correction as an .xml file and the name contains an ampersand, such as "Lens A&B.xml", the editor cannot open that file again. Names containing characters that XML reserves should save and then load back like any other name.

The cti writer builds the XML document as raw text. It puts Path.GetFileNameWithoutExtension(filename) directly into the Description element. An ampersand in that name gives a document the XML reader rejects, so Load fails on a file we wrote ourselves. My fix is to escape the description where it is written: "&" becomes "&amp;" first and then "<" becomes "&lt;". Changing the whole writer to an XmlWriter would be cleaner, but it would touch every line of the table output. The numeric values never contain markup, so escaping only the description is enough. The comment about unescaped text then needs to mention only the values.

The test saves a calculated correction with CorrectionType.Cti under "Lens A&B.xml" and loads it into a new FieldCorrection. It checks that Columns is 65 and that one sample matches within a tolerance of ±16, because the cti format probably loses some precision. The test fixture may also need to supply an slf4net logger when it builds the types it creates.